The test runner can die after the tests finish under Mono. Dialogs that a test showed but never disposed get finalized later, they fail on their owner, which is already disposed, and that kills the process. The pass/fail summary and exit code should always come through.

Right now each Run ends by closing every form in Application.OpenForms. Closing removes the form from the tracked set, but a modal dialog closed that way is not disposed, and forms that already left OpenForms are never touched at all. Mono later finalizes such a dialog, the finalizer touches its owner, which has already been disposed, and the whole process ends. That can happen before "passed/failed" is printed or the exit code is returned. Closing more carefully would not help, because the leak is the undisposed objects themselves.

So after every test I call a helper in the other file that disposes the union of the current OpenForms and every form it has recorded as shown. It records those in Show and on each timer Tick. Afterwards it clears both sets. In Main I force GC.Collect and WaitForPendingFinalizers before the summary line, so any leftover finalizer crash shows up inside the run instead of at some random later point. A good test is that the suite reaches its summary line and exits with 0 when everything passes, even after dialog-heavy tests.